Converting the recovered keys file into VecInstallKeysSrc.xml is unreliable. Input that starts with an XML declaration or comment is skipped without output, and a missing or malformed input file throws instead of being logged. Rerunning over an existing output should also work.

Right now the code loads RecKeysOut.xml and checks whether `fXml.FirstChild.Name` is "RecoverKeys". FirstChild is the first node of any kind, so an XML declaration or a leading comment makes the check fail. The program then exits without writing anything. Checking `DocumentElement.Name` tests the root element directly, which is the real intent. `fXml.Load` also sits outside any handler, so a missing or malformed file throws. I'll wrap the load and the conversion in a try/catch and pass the exception to `MqEventLog.LogError`. That way the failure is recorded and, as I read the flow, the app still shuts down normally.

The conversion also has to survive reruns. The ADO recordset Save fails when the target file already exists, so `ConvertToVNXML` should delete the previous output before saving. Save stays the last step, so an earlier failure still leaves no output file. The test should pre-create the output file with stale content, then confirm that the conversion replaces it and the saved result can be read back.